The complaint flow's fragment callbacks are hard to read. One handler is misspelled as "ReasonFragmetn", and every handler takes two parameters named only arg1 and arg2, so a reader cannot tell which one is the sender and which is the value entered by the user. A few fragment classes have the same problem with misleading local names, for example a variable called lastChar that actually holds a barcode. Please tidy these names so the code says what it means. Behaviour must not change: amounts, memo, reason and pictures should be handled exactly as they are today.

Today AddFragments wires the SendAction of each fragment it creates to a handler in this class, while the summary fragment is created later. Every handler has the signature (object arg1, object arg2). The first argument is ignored everywhere, and the second carries the user's input. AmountFrag_SendAction parses arg2 with decimal.TryParse and sets currentComplaint.Amount only when parsing succeeds. CommentaryFrag_SendAction and ReasonFragmetn_SendAction assign arg2?.ToString() to Memo and Reason. Nothing is wrong at runtime. The problem is that the names hide the meaning, and the typo in the reason handler makes it easy to miss when searching for it.

I'm going to rename the parameters to sender and value. That matches the usual event-handler convention and what the fragments appear to pass. I'm also fixing the typo to ReasonFragment_SendAction, and the subscription in AddFragments has to change in the same edit or the build breaks. I considered changing the delegate type to something strongly typed, but that would touch every fragment's SendAction and widen the change well beyond naming, so I'm leaving the signatures' types as they are. The null-conditional calls stay as they are. A null value still leaves Amount untouched because TryParse fails, and it still gives a null Memo or Reason.

In the fragment files I'm renaming relativeLayoutAction to actionLayout, since the cast is to LinearLayout. I'm also renaming lastChar to barcode, since the substring it holds is passed to ProductWithArticleExists. The substring logic itself stays untouched. Some callers of the old handler name might exist elsewhere, so that still needs a look, though these handlers are probably private to this class. A test only needs to confirm that behaviour is unchanged. "3" should set Amount to 3, while null or "abc" should keep the previous value, and the memo and reason strings should pass through as before.